Callers that rebuild a composed UI container can only clear its list of added children. Those children stay alive, and the prefab's fixed children stay too. They need a way to also destroy the added items and drop the fixed ones so a container can be refilled cleanly.

Right now `clearUIObject()` only empties `newComponent`. Nothing is destroyed, and `component` (the prefab's fixed children) is left alone. So a list or window that repopulates itself leaks the old item objects, and it cannot start from an empty layout. I want to add an overload taking two flags, `destroyItems` and `clearFixed`. It should call `UIObject.TryDestroy` on each entry before delegating to the existing `clearUIObject()`. That way subclasses that override the parameterless version still run their own logic. Then, if `clearFixed` is set, it replaces `component` with an empty array rather than null, so later loops over it stay valid. I'm making it virtual so derived containers can extend it.

Entries in `newComponent` are cast with `as UIObject`, so a non-UIObject entry arrives as null. I'm assuming TryDestroy tolerates null, but that still needs checking. Separately, the `show` property hides a base member and triggers a warning, so I'm marking it `new`. A test should check four things: destroyItems destroys every added child, the list ends empty, clearFixed leaves `component` at length zero, and with both flags false the behaviour matches the old clear.